The GetRecordFieldValue page method on a page that requires sign-in or a role is served without the page's load, so it does not apply the page's access rules. An anonymous visitor, or a signed-in user without the role, can still read record field values. It should refuse them with the same "You are not authorized to view this page." answer the page itself gives, so the popup cannot show data the page hides.

Today the anonymous test only checks that opening buglog/BugsTrace/AddBugsTracePage.aspx redirects to Security/SignIn.aspx. The page's script calls web methods such as GetRecordFieldValue, and those run without the page's load, which is probably where the sign-in and role check lives. The fix belongs on the method side, in code I still need to look at, so that it applies the same access decision as the page. A redirect is no use to a JSON caller, so the method should answer with the refusal message instead.

To test this I post to the method as the anonymous browser would. After the redirect the browser sits on the sign-in page, so PageMethod needs an optional page, resolved relative to the current Url. From the sign-in page that is "../BugsTrace/AddBugsTracePage.aspx". The test should assert that the response contains the refusal text and does not contain "admin", the UserName of record 1. The role case needs both sides covered: a user without the role gets no email back, and a signed-in user opened in the same test still gets it.